Under Mono, printed text must be drawn as a filled outline so that it comes out at the right size and without blotting. Two places do this today: the report printer's aligned text, and the wrapped, clipped rectangle text in the print utilities. Each carries its own copy of the same path-building and clip-fill code and its own explanation. I want one shared way of drawing that text, so both stay in step and future fixes land once.

PrintAligned builds a GraphicsPath with AddString. It takes the font's em size from GetHeight scaled by EmHeight over LineSpacing, so the em is in page units and not in Mono's points. It lays the text out in a rectangle of maxWidth and zero height, so no line is cut. It then clips to that path and fills the path's bounds in black, avoiding Mono's FillPath, which strokes a point-wide outline. The rectangle-text routine in PrintUtils has an almost identical block. The only differences are the layout rectangle, built from layoutRect with zero height, and the StringFormat it passes, which includes NoWrap.

I'm pulling that block into an internal static helper on PrintUtils. It takes the graphics, text, font, layout rectangle and format, so each caller keeps its own layout and format. PrintAligned passes GenericDefault with maxWidth, and the PrintUtils caller passes its NoWrap format. The long explanation moves to the helper's summary, and the caller comments shrink to a pointer. After this PrintAligned's file no longer uses Drawing2D, so that using goes. A test should confirm both call sites still produce the same glyph bounds and wrapping as before, especially that zero-height layouts still cut no line.